The naming rules in the shared naming helper are being reorganised so there is one rule per kind of entity, such as buildings and snapshots. Building code still refers to the old rule names and no longer fits. Building names are also checked inconsistently: the class itself uses one rule, while the project copy path revises copied names under a different one. Every place that validates or revises a building name should apply the same building rule.

The building's `Name` setter checks the value with `Naming.IsLegal(value, Naming.Rule.BuildingName)`. Only when it passes does it compare the value with the scope through `BuildingNameScope.IsEquals`. Both constructors call `Naming.Revise` against `BuildingNameScope.GetIllegalStrings(this)`, also with `Naming.Rule.BuildingName`. The fresh constructor passes no ending. The clone constructor passes `ending` and appends it only when `ending != null`. Elsewhere in the project, the path that copies buildings into another project revises names with `Rule.CanNotBeNull`. So the same kind of name can be accepted on one route and adjusted differently on another. The helper is moving to rules named after the entity, and `BuildingName` should become `Building` here.

My plan is to swap the rule in all three places in this class and leave the rest of the logic untouched. The calls pass their `Revise` arguments by position. Parameter names in the helper are being renamed elsewhere, for example `ending` to `postfix`. The order is probably unchanged, but I still need to check the new signature so that `true, ending, ending != null` keeps its meaning. The copy path in the project file has to switch to the building rule too. Tests should confirm three things. An illegal name is still rejected by the setter. A duplicate name on creation is revised into a unique one. A clone gets the ending only when one is supplied. A building copied across projects should also be revised under the same rule as one created directly.